The collision code divides pixel coordinates by literal 64 and 48 to turn them into tile columns and rows. It does this in the spikes, falling objects, bullets, particles, level bounds and the rest. If the tile size ever changes, every one of these spots has to be found and fixed by hand, and any missed one gives collisions against the wrong tiles. The tile dimensions should be defined in one place and shared by all of them.

In this update method, BoundingRectangle's left, right, top and bottom are divided by the literals 64 and 48 to get leftTile, rightTile, topTile and bottomTile. Floor is used for the near edges and Ceiling minus one for the far edges, so an edge lying exactly on a boundary doesn't spill into the next tile. TileY and TileX for the leading edge are computed the same way, with the direction taken away and then added back in the collision checks. The numbers are right today, but they duplicate the tile size that Tile.Width and Tile.Height already hold. I'll divide by those instead and keep the arithmetic exactly as it is, including the float cast. The cast matters: dividing an int by an int would truncate before Floor or Ceiling runs, and negative coordinates would come out wrong.

The same substitution is needed in the other collision sites. Some of them currently write 64f or 48f; I'll switch those to an explicit float cast over Tile.Width and Tile.Height. The level-height checks that multiply Height by 48 also need Tile.Height. A test should check that the tile indices are unchanged at the current sizes, for example that an edge at exactly 128 still gives column 1, and that a spike's leading-edge row stays the same.